The DocuBridge connection no longer builds against the current legacy ExplorerService client. That client has renamed the enum members the connection depends on: search object and permission types, condition operators, the paged-result state, create options and methods, create-result keys and subject types. Two imported namespaces are also no longer used. The connection needs to compile again and keep its behaviour. That covers application and sequence lookups, following partial search pages, creating documents, versions and objects with or without making them current, copying as version or document, and granting world or public access.

The connection builds its search criteria with the legacy client types. The application lookup and the application-plus-sequence lookup both create a SearchCriteria with ObjectTypes set to SearchObjectType.Folder and PermissionType set to SearchPermissionType.Any. Their XAF and XSF attribute conditions use SearchAttributeConditionOperator.Is. GetPreviousSequenceAndFolderId starts its fluent builder from SearchCriteria.For(SearchObjectType.Folder). Paging loops on ContinueSearch for as long as the state equals PartitionedResultState.Partialresult. The three create paths pick CreateOptions.Make or CreateOptions.Create and read the result dictionary through CreateResultEnum.DocumentId, VersionId and ObjectId. Copy picks CreateMethod.Copy or Link, and the permission code maps both "public" and "world" to SubjectType.Public.

The client now exposes different names for these members, and the old ones no longer resolve. I map each one to the member that probably carries the same meaning. Folder becomes Submission and Any becomes System. Is becomes Equal, and Partialresult becomes More. Make and Create become SetCurrentVersion and None. DocumentId, VersionId and ObjectId become Document, Version and Object. Copy and Link become AsNewVersion and AsNewDocument, with Template kept. Public becomes World. The comments near these calls say that Make marks the new version current while Create leaves the current version alone, and that a new version copies while a new document links. Those descriptions still fit SetCurrentVersion/None and AsNewVersion/AsNewDocument, so I keep the same choice on setCurrentVersion, createAsNewVersion and createAsTemplate in every branch.

I would rather rename in place than add a translation layer or keep the old names as aliases. Every use sits inside this class and names the enums with the full namespace, so a direct substitution keeps each call readable. It also lets the compiler find every remaining use. The two usings for Zalvavia.Workflow.Common.ComponentModel and ServiceAbstractions are probably no longer referenced here, so I drop them instead of leaving imports that could fail to resolve.

Some mappings are not simply cosmetic, and I want to check them rather than assume. The permission type moves from Any to System, but the fluent path in GetPreviousSequenceAndFolderId still calls WithAnyPermission and Is. I need to confirm that those builder methods still exist and emit what the backend expects, and that both search routes agree on permission scope. Also, "public" and "world" both ended on Public before and both end on World now. If the backend still distinguishes the two, that mapping deserves a second look, but it is outside what I am changing. The comments that still say Partialresult, Make, Create and Link would read better with the new names.

The create methods are the riskiest spot for a silent mistake. They look up the new object from the result dictionary, upload to its RefFile, call UpdateContentProperties and then return document, version and object ids in that order. If a key maps wrongly, the dictionary lookup fails at runtime instead of at compile time. Callers probably rely on that order, so it has to stay document, version, object. The paging loop matters too: if More does not really mean "further pages exist", searches will stop after the first page without any error.

A test should check the serialized criteria string for both lookups: object type, permission type, the Equal operator, and the upper-cased application and sequence values. It should stub ContinueSearch to return More and then a final state, and assert that every page's documents are yielded. For each create path it should assert that setCurrentVersion picks SetCurrentVersion versus None and that the returned list holds the Document, Version and Object entries in order. For Copy, the flags should choose AsNewVersion or AsNewDocument and Template or None. Finally, both "public" and "world" should produce World.